When a building is created with a starting level above 1, it comes out configured as level 1, even though the level-specific config for the requested level is looked up. Buildings should actually start at the level they are created with, so level-specific setup and state stay consistent.

The method that takes a building kind, player, node id and startLevel resolves the prefab config, the building config, and a BuildingLevelConfig for startLevel. It then calls ConfigureBuilding and passes a hardcoded 1 as the last argument. ConfigureBuilding's startLevel parameter already defaults to 1, so the literal adds nothing, and it throws away the caller's value. The likely result is a building whose level config belongs to startLevel while its own recorded level is 1, and anything that keys off the level afterwards (upgrades, for instance) probably starts from the wrong place.

The fix is to forward startLevel instead of the literal. I could drop the argument and rely on the default, but that would keep the same bug. No other callers need to change, because the signature stays the same. A test should create a building with startLevel 2 and check that its level comes out as 2. It should also check that creating at level 1 still behaves as it did before.